The Endless2D scene's main prefab registration has become a long mixed list. Boss-skill prefabs (bubble bomb, its blood counter, wood pile, the bondage bubble stages) sit inline next to the elf-upgrade panel and the buff card. That makes each area hard to find and extend. The wood pile's appear and die effects are bare placeholders, not particle objects the agent can play. I want the registrations grouped by feature, with the same resource paths still answering. I also want the wood pile's effects to be real particle children of the pile.

Right now the registration method in this file registers everything except the tutorial prefabs itself. It builds Prefabs/BubbleBombBlood with its TMP "Count" text, and BubbleBomb with its Normal and Explode particles. It builds WoodPile, where appearPS and diePS are Effect(null) objects re-parented under the pile. It loops over the four BondageBubble names. Then come the DengChang effects, an inline UI/ElfUpgrade/ElfUpgradePanel builder (sized 1080×1920, with a button wired to OnClick, a light image, "点击继续" text and a particle prefab) and UI/BuffPreview/BuffItem. The Endless2DScene class is already partial, and the buff preview, drops viewer and select UI are being moved out of the main layout file into a buff-focused file. So the natural home for these is feature-grouped partial files, not a bigger single method.

I'll move the boss-skill registrations into their own partial file behind one call. The buff card and the elf-upgrade panel go into the buff file behind another call. Those calls take the same slots in the sequence, before and after the DengChang loop, so order relative to RegisterTutorialPrefabs stays the same. The paths are looked up through Resources.Load, so probably only the path strings matter, but keeping the order costs nothing. While moving WoodPile, I'll make appearPS and diePS named Particle children ("AppearPS", "DiePS") of the pile's transform, taking their gameObject. That way a real ParticleSystem is attached and the extra SetParent calls go away. diePS still starts inactive.

A test should load each moved path and check that the same components and fields are set. BubbleBombBlood needs bloodText. BubbleBomb needs both effects. WoodPile needs appearPS with a ParticleSystem and an inactive diePS. The four bondage effects must be present. The elf-upgrade panel and BuffItem must still resolve with their wiring.